The Projectile Pool Manager graph is not usable as a uScript graph yet. It does not appear in the node palette under Graphs with a readable name, and Unity does not serialize it. The class also lacks the state that its nodes read and write: the owner links, the per-node parameters and event data, and the local variables for pools, prefabs, iterators and counters. Designers need to drop it into a scene and assign its two inputs, GameplayEventRoot and PoolPrefab, in the inspector. They also need to rely on it to build and recycle projectile pools like the other graphs do.

Right now ProjectilePoolManager is a partial class deriving from uScriptLogic and carries no class-level attributes. This part of it holds a long run of documented private fields, ending with event_UnityEngine_GameObject_Signal_152, an empty string. Nothing here declares the parent GameObject, the event-registration flag, the graph's external parameters, or the working storage for each node. The graph's logic reaches all of it by name: locals such as CurrentPool, PoolIndex and Initialized, owner connections, and the input and output values of the loop, compare, instantiate, signal and list nodes. That logic probably lives in the other part of this partial class, and without these members it has nothing to bind to.

I want this class to look like the other graph classes. PinchZoomGestureHandling, for example, carries a friendly name, NodePath("Graphs") and System.Serializable, and keeps a parentGameObject plus an m_RegisteredForEvents flag. I'll add the same three attributes here with the display name "Projectile Pool Manager", so the graph sits under Graphs in the palette and Unity can serialize it. I'm not inventing a different layout, because the uScript tooling and the rest of the graph code expect this shape.

The two external parameters, GameplayEventRoot and PoolPrefab, need to be public so they show up in the inspector and persist. Each gets a private _previous companion initialised to null. I'll follow the same pattern for every GameObject local: iterators, EventData, EventSender, Instance, Loader, Manager, Pool, PoolRoot, Prefab, ProjectileType, SignalObj and so on. Those companions are presumably used to notice when a value changes between runs. Int and bool locals such as Index, PoolCount, PoolIndex, PrefabIndex and Initialized get no companion, and I'll keep that distinction rather than make it uniform. I could declare all of this inside the other partial part instead. Keeping declarations together with the existing field block makes the state easier to audit, though.

Then come the owner connections and the node state. Owner connections 3, 11, 48, 69, 82 and 154 each hold a GameObject. The logic-node fields are named by node type, parameter and node number, for example logic_uScriptAct_Delay_Duration_56 and its DrivenDelay flag, the ForLoop start and end values for node 22, and the CompareGameObjects A and B fields and option flags for nodes 15 and 167. The event-node fields cover CurrentObject and Iteration for the loop events 0, 74 and 111 and Iteration alone for 24, and Sender and EventData for the signal events 47, 90 and 143, with only Sender for 68 and only EventData for 152. Every identifier has to match its reference exactly, including the numeric suffix. A single typo would break the build or silently bind the wrong node.

Defaults matter. GameObjects start as default(GameObject), which is null. Ints start at 0 and bools at false, so Initialized starts false and the first pass performs the setup. The Delay duration also starts at 0, which is presumably overwritten before the node runs, but I should confirm that. Because the class is serializable, only the public fields persist, and the private working state resets with each instance. I also need to check that the other partial part does not already declare any of these names. A duplicate member would be a compile error.

A test should pin down four things. The class compiles with its partial counterpart. The node appears under Graphs as "Projectile Pool Manager". GameplayEventRoot and PoolPrefab can be assigned in the inspector and survive a save and reload. A fresh instance starts with Initialized false and its pool-related GameObject references empty, so the first run builds the pools.